The edit form for an existing conductor record does not load it correctly. The wall thickness field shows NaN whenever the stored cross-section is larger than the full disc area of the stored diameter. Two of the record's stored values, mchn_b and mchn_c, never reach their edit fields. The round/rectangular selector is not set to the record's shape. Opening a record should show a finite wall thickness, every stored value, and the matching shape, so that users do not have to re-enter data or save NaN back.

When a record is loaded, the form fills TBR with mchn_d and TBS with mchn_s. It computes mvArea, the bore diameter, as sqrt(4·|disc − s|/π), and sets it to 0 when (mvArea + d)/d is below 1.01, meaning the conductor is practically solid. mvArea is then never read. TBT is computed again from the bore without Math.Abs, so any s above the disc area gives NaN. TBF and TBX are never set from the record. The combo is filled with "Round" and "Rectangular", and then the current selection is applied, but nothing selects an entry for an existing record, so the index stays at -1.

I'll derive the wall thickness from mvArea as (d − mvArea)/2. That reuses the absolute-value bore and also honours the near-solid rule, so a bore under 1% of d gives a wall of d/2. I'd rather do that than add Math.Abs to the second formula, because two copies of the bore calculation would keep drifting apart. When d is 0 the ratio test divides by zero, so I guard explicitly and return 0. The comments need to describe this new behaviour. I'll also load mchn_b into TBF and mchn_c into TBX.

For the selector, I take d == 0 to mean a rectangular record (index 1) and anything else to mean round (index 0). I set it only when lcMchn is not null, and before the code that applies the current selection, so the editors and labels for the other mode get hidden. New records keep their current state. Tests should check that d=10, s=50 gives about 1.99. They should check that s equal to the disc area gives 5, that s larger than the disc area gives a finite value, and that d=0 gives 0 and selects Rectangular. Finally, TBF and TBX should show the stored values.